The TimeSpan read methods in the binary serialization reader cast the result of the underlying 64-bit integer read to long, even though it already returns a long. The cast is noise and triggers redundant-cast warnings. Behaviour and the wire format must stay exactly the same.

ReadTimeSpan and ReadNullableTimeSpan build a TimeSpan from _reader.ReadInt64(), and both wrap that call in a (long) cast. ReadInt64 already returns a long, so the cast converts nothing. It only adds clutter and draws redundant-cast warnings from the compiler and analyzers. I'm dropping the cast in both places and passing the value straight to the TimeSpan(long ticks) constructor. The nullable method keeps its order unchanged: it reads a Boolean flag first and only reads the ticks when the flag is true. Otherwise it returns a null TimeSpan?.

The value is identical at runtime, so the constructor overload chosen, the tick count, and the byte layout read from the stream all stay as they are. Nothing else needs to change. A simple round-trip test would pin this down. It should write and read TimeSpan.Zero, negative spans, TimeSpan.MinValue and TimeSpan.MaxValue, and the nullable method with both null and non-null values. The results should match what these methods return today.